The navigation tests move between screens by sending `OnScreenButton` straight to the panel wall. That jumps to any screen number, whether or not a player could get there. So a test can pass while a screen is unreachable, a button is hidden, or a door on the way is still locked. I want these tests to reach screens only the way a player does: left, right and back buttons, taps on visible screen buttons, and doors that are open in the save. Then a green run means the route actually works in the game.

Today `GoTo` in these tests sends `OnScreenButton` with a screen number to the PanelWall and then settles. Several tests also send that message inline. The test for moves under the move lock sends it with 120, and the first two tests jump to a fixture screen 121 that `Scenes.Screen` registers. None of this checks that the screen shown has any way to 121, or that stairs screens like 215 or 315 are reachable from where the player stands. It is a teleport, and it can hide broken routes.

The fix is to make every move a player move. The shared test base is gaining a `Walk` that searches from the current screen through the left, right and back numbers and the `ScreenButton` spots of the screen prefabs, then taps one step at a time. It is also gaining a `Tap<T>` that refuses hidden spots. I will make `GoTo` a thin call to `Walk`. Where a test needs to watch the very first frame of a move, I will use `Tap<ScreenButton>` directly, because a full walk settles past the moment being asserted. I keep the old direct jump out of these tests; the base class's `Jump` is meant only for puzzle steps whose input is not in the game yet.

The fixture screen number has to change. Tapping needs a real `ScreenButton` on screen 120 that points at the target. Probably 120 has one for 127 and none for 121, so the fixtures move to 127, and every expected screen number and every neighbour's back or left number follows. In the left/right/back test, 124 was reached by teleport before. Now I give the 127 fixture a button to 124 with `Scenes.Button` so `GoTo(124)` has a route.

The move-lock test needs care. It used to send 120 while locked. Now it taps a button on the shown screen, so I add a button from 127 to 128 and tap that while the lock is held. The assertion stays that the player is still on 127. This only means something if `Tap` truly reaches `OnScreenButton`, which it does for `ScreenButton`, and if the spot is active, which `Tap` asserts.

The stairs test is the biggest shift. A new game at 120 cannot walk down past locked doors, so I start from a rooftop save with events 10, 16, 31, 61 and 75 on, the doors on the way down. Then I continue and settle at 120. Some stairs down sit behind a door, so the table gains a fourth column: the door screen (210, 310, 410, 510) or 0. For a door I walk to its screen, send `OnDoorButton` to the current screen and settle. Since a walk now has to go the long way, the table goes down and back up on each floor, so each step starts on the floor the previous one reached. Other test classes need the same treatment. The item tests should pick up items by tapping the pickup on a screen the player walks to. The magic tests should leave a screen by walking to a real neighbour, 110 rather than 120, and start a camera move with `OnLeftButton`. Their saves also need the extra door events for the routes they now walk.

The tests should pin down a few things: the arrival screen and `beforeScreenNo` after a tap, the single screen left under the canvas, and the lock image and save event side effects. In the stairs test, after each arrival I assert that `nowScreenNo` equals the stairs screen before checking the sound and that the floor has not changed yet. That way a wrong route fails loudly instead of silently testing a different screen.